The present box list doesn't show how many of each present the player gets. Each row's name appears, but the "×N" count stays blank. Each row should show the count of its first item next to the name, so players know what they are receiving before they accept it.

In `awakeControll`, `PresentListItem` looks up its count label by the name "Label_num". The label in the list item is probably named "Label_count" instead, so `getWidget` finds nothing. The later code only writes `string.Format("×{0}", item.count)` when the label is not null, so the count is skipped without any error. I'll change both the field and the lookup name to `Label_count`, and update the null check and the text assignment to match.

The other fix would be to rename the widget in the item to "Label_num". I'd rather not. "Label_num" already means something else elsewhere: the friend list uses it for the "0/20" friend total. The UI-driving tests find widgets by name, so sharing a name for two different things risks ambiguity. A test should open the present box and check that a row's label reads "×" followed by the item's count, not an empty string.